The copy constructors for approval definitions, access rights and webhook subscriptions copy their lists by hand. They size a list to the source's Count with CollectionsMarshal and fill its span in a loop. The code is long and brittle, and it breaks if the source yields a different number of items than Count. We want plain list copies that keep the same order and share the same element objects.

Today the ApprovalDefinition copy constructor reads source.Steps. It creates a List with capacity Count, calls CollectionsMarshal.SetCount, takes the span and writes each enumerated step into it by index. This assumes the collection yields exactly Count items. If it yields more, the span write runs out of range. If it yields fewer, the tail keeps default slots. AccessRights and WebhookSubscription use the same pattern, and the comment here even points to AccessRights as the model. A collection expression, Steps = [.. source.Steps], gives the same result: a new list in enumeration order that shares the step objects. It also drops the Count assumption and the System.Runtime.InteropServices import.

I am changing all three files together so none keeps the pattern. Application is also moving its AddRange form to a spread. A test should check that the copied Steps has the same order and the same step instances as the source. It should also check that the list is a different instance, so adding to one leaves the other unchanged.